When a live measurement starts, toe and camber show a fake value of -100000 until the first reply arrives. That placeholder can be mistaken for a real reading or flow into calculations. These values should instead read as "no value yet". Separately, scale-based offset correction is applied to trailers, where it should not be. Trailers should skip it.

On entering EnumState.Live, the state handler seeds _RightToe, _LeftToe, _LeftCamber and _RightCamber with -100000 as a marker that the first live reply overwrites. That number is a valid double, so anything that reads it before the first reply probably treats it as a real angle. I switch the four angle fields to double.NaN. NaN spreads through arithmetic and makes every comparison except != false, so it cannot pass for a measurement. I leave _LeftOffset and _RightOffset at -100000 for now. Any code that checks for -100000 on the angle fields still needs a look, because it must become a double.IsNaN check.

Where axles are built, the _orderDetails.UseScalesOnVehicle branch adjusts offsets using the scale width. For a trailer that correction does not apply, so the branch also needs !_Trailer, and trailers then fall through to the path that does not use scales. Tests should check that toe and camber are NaN before the first reply, and that a trailer order with scales enabled keeps its offsets unadjusted.